The jobs/transaction tests only cover some of the entry screens. Nothing checks that Purchase > New Bill, Sales Return, Other Issue and Sale Order actually open the right kind of entry. A wrong menu wiring, a failed open, or a missing error notice would go unnoticed. I want tests showing that a purchase bill opens with a bill number the user can type, that a sales return opens as a credit note dated today, and that Other Issue and Sale Order open as challans that do not post to accounts. If an entry fails to open, the failure should report any dialog messages that appeared.

The test class already drives the program through ProgramHost.Run. It clicks menus by name and closes transaction forms with CloseEntry. Four menu entries lack coverage: newPurchaseMenu, newSalesReturnMenu, newIssueMenu and newSalOrdermenu. Each test would repeat the same steps: clear ProgramHost.Dialogs, click the menu, fetch newTranForm(TFindex), and confirm the form is visible and that mdistype(TFindex) holds the expected type letter. I'll pull those steps into one shared helper. If the check fails, the helper closes the form before failing, so a half-opened entry can't leak into later tests. The failure message joins the captured dialog texts, which shows why the entry didn't open.

The assertions should pin down behaviour a user sees. For the purchase bill ("P"), I check the title "PURCHASE INVOICE ENTRY", that MeAsChallan is false, and that txtBillNo is not ReadOnly, since the supplier's bill number is typed in. For the sales return ("R"), I check the title string exactly as it stands, including its leading space " SALE RETURN(CREDIT NOTE) ENTRY". I also check that txtBillDate equals today's date in dd-MM-yyyy format. A run that crosses midnight could flake here, but that risk is small. Other Issue ("L") and Sale Order ("V") both just need MeAsChallan true. I'll loop over the pairs in one test and pass the menu name as the assertion message, so a failure says which one broke.

Every opened form gets closed in a Finally block, so a failed assertion doesn't leave a form open for the next test. I assume the menu names and the type letters match what the menu handlers set. I still need to check that against the main form's code before relying on these tests.